Pressing Ctrl+F1 on the contract query list reveals the hidden row-delete and copy-ID menu items only when the login is the single developer account "kfz". Data administrators need the same items for maintenance. Access should go to any user holding the 数据管理员 role, not to one hardcoded login.

Today ConQueryListForm_KeyUp calls RegistSuperPower on Ctrl+F1. RegistSuperPower returns early if RegistHotKey1 is already set. Otherwise it casts Csla.ApplicationContext.User.Identity to CIdentity and compares LoginId with "kfz", ignoring case. On a match it sets RegistHotKey1 and makes tsDel visible. For any other user the items are hidden again. Tying the check to one login means nobody else can be given this access without a code change. The role information is already available through the hosting form: when ParentForm is a Jalvovia.BaseForm.BaseForm, its Context.CurrRoleInfos.ExistRole can answer whether the user holds 数据管理员.

I plan to check ParentForm with an `is` test before casting. A trace float form does not host this control inside a BaseForm and has no Context, so an unguarded cast would throw a null reference. In that case the items simply stay hidden. The sticky RegistHotKey1 behaviour and the else branch stay as they are, and I update the comments to describe the role rule. Tests should cover three cases: a role holder sees tsDel and the copy-ID item after Ctrl+F1, a non-holder does not, and the control raises no exception when it is hosted outside a BaseForm.